The payment terms search screen always returns at most ten rows, whatever page size the caller asks for, so paging is wrong. The search should honour the requested Top and return one extra row to signal that a next page exists. Unexpected, non-business errors should also reach the user instead of only being traced.

Right now the search builds its QueryRows and sets Top to a fixed 10, ignoring the Top carried in XEventArgs. A caller asking for 15 rows gets 10, and nothing tells the caller whether more rows exist. The SQL helper cZKSQL already exposes a Restrict value. It is probably derived from the requested Top plus one, but that derivation still needs a look. I'd rather feed that into QueryRows than recompute a limit locally, so the paging rule lives in one place. Separately, the generic Exception catch only traces the error. I'll add a LogisticException tagged "UID02140A" with the message to the view's Exceptions, and fix the comment that says other exceptions are only traced.

The test should pin the contract down. With Top = 15 and no filter, the table should hold 16 rows, the last being the next-page marker. That assumes the test data has more than 15 payment terms. Keep the existing filtered assertions as they are.